The password-handling code in the main module passes its passphrase, salt and initialization-vector arguments to Encrypt and Decrypt as angle-bracketed tokens. These tokens look like template markers or markup rather than literal values, which makes them easy to misread or to mangle in tooling. The values should be plain, identifier-style strings. They must be identical at every call site: where the sa password is decrypted at startup, where the connection is opened, and where DVSBSa is written to the registry. Otherwise a value stored by one path can no longer be read back by another.

Right now the module handles the SQL credentials in four places. At startup it decrypts saPwd and DVSa. When opening a connection it reads SAPwd and DVSBSa from the Server registry key and decrypts both. After the FileStream setup and again after a successful update, it encrypts the trimmed saPwd and writes it as DVSBSa. Every one of these calls passes the same three string arguments, each wrapped in angle brackets. Alongside them go "MD5", 9 and 192, which are the hash name, iteration count and key size.

The bracketed form is the problem. It reads like a template slot waiting to be filled, or like markup, so anyone scanning the code or any text-processing step could treat it that way. That makes it unclear whether these are the real literals in use. I want plain literals written as ordinary identifier-like text, so there is no doubt the string itself is the argument.

The replacement has to be applied uniformly. The arguments only work as a matched set: whatever Encrypt uses when it writes DVSBSa, Decrypt has to use when it reads DVSBSa back in the connection path. A partial edit would leave the module writing values it cannot read. So I change all six occurrences together: the two decrypts at startup, the two in the connection routine, and the two DVSBSa writes. I leave the hash name, iteration count and key size untouched. I keep the vector literal at sixteen characters, the same length as before, because the decryption routine probably depends on that length. I am not pulling these values into a shared constant here. That would be tidier, but it is a larger refactor, and the immediate need is only that the literals be unambiguous and consistent.

Changing the literals also changes what the existing registry data means. A machine that already holds SAPwd or DVSBSa encrypted with the old arguments will probably fail to decrypt them with the new ones, or will decrypt them to garbage. The connection logic treats a missing or empty DVSBSa as "log in as sa with SAPwd" and any other value as "log in as DVSBSA". Garbage from a failed decrypt would therefore still count as a non-empty value and lead to a failed login, not to the fallback. I need to check how Decrypt reacts to input it cannot decode, and whether installed systems need their stored values re-encrypted.

Other parts of the project probably encrypt SAPwd in the first place, such as a setup or configuration tool. Those callers have to use exactly the same arguments, or the startup decrypt here will not match what they store. I still need to search the rest of the solution for Encrypt and Decrypt calls and bring them in line.

A test should do a round trip: encrypt a sample password with the new arguments, store it under DVSBSa, then run it through the connection path's decrypt and confirm the original comes back. It should also pin down the empty-DVSBSa case, so that the sa fallback still triggers. It should check that the vector argument stays sixteen characters, so a future edit to the literal does not break decryption unnoticed.